CSpO2DData, like the other SpO2 data classes, builds its class identity from the generic ClassFamily.Root4 and ClassGenus.Dynamic0. These do not say that the object is SpO2 data. Class identifiers across the monitoring modules should use clear family and genus names, so objects can be recognised and matched the same way everywhere.

Both CSpO2DData constructors currently build a WACPClassId from ClassFamily.Root4 and ClassGenus.Dynamic0. The first takes a Species and passes version 210. The second takes an IConvertible Species and a Version and wraps the id in a DMOIB. Root4 and Dynamic0 carry no meaning, and the other modules are being moved to named families (NIBP, TEMP, DEVICE, UI) with a shared genus vocabulary of Data, Parameter and Configuration. I will use ClassFamily.SPO2 with ClassGenus.Data, because this is a "D" data class. The sibling data classes CSpO2DStd and CSpO2DDataModified make the same switch.

Both constructors have to change together, otherwise the two build paths would give different ids for the same class. The version 210 stays as it is. I still need to check whether the new enum members keep the old numeric values. If they don't, serialized class ids change, and any code that matches on Root4 or Dynamic0 needs updating. A test should build CSpO2DData both ways and check that family, genus, species and version come out the same in each.